The MS/MS spectrum class in MsLib.Search can sort its peaks but cannot yet filter or query them, and the new peptide search and dependent-peptide code needs that. Four things are missing. Callers need to drop peaks below an intensity threshold. They need a top-N-per-mass-window copy of a spectrum. They need to find the peak nearest a mass within a Da tolerance. They need a copy with chosen peaks removed. Each operation must keep the spectrum internally consistent, including the mapping from original peaks to merged peaks, so that later lookups on filtered spectra stay correct.

Right now the spectrum holds parallel arrays of masses, intensities and charges, plus a second set and a clusterMapping that links original peaks to merged ones. The only reshaping it does is reorder the three main arrays by an index permutation. Every filtering operation a caller might want is a subset selection over those same arrays. I want one private helper, Keep, that takes ascending indices and rebuilds the arrays. The public operations can then share it and never let the parallel arrays drift out of step.

The subtle part is clusterMapping. The second arrays are the original peaks and should stay as they are. clusterMapping, though, points into the merged arrays, so after a subset those indices are stale. In Keep I build a lookup from old index to new position, filled with -1 for removed peaks, and remap through it. Any mapping entry that is already negative or out of range also becomes -1. Filtering in place is fine for a threshold cut. TopX and RemoveAt should return copies, because callers probably still need the full spectrum. So I add a Copy that passes the current arrays to the constructor. I still need to check that this constructor clones its inputs, or that the arrays are never mutated in place. Keep only reassigns fields, so sharing looks harmless.

TopX groups peaks by the floor of mass divided by the interval, which puts window boundaries at multiples of the width starting from zero. It takes the topx most intense peaks in each group and re-sorts the indices ascending, because Keep expects ascending order. GetMatchInd uses a plain linear scan with an inclusive tolerance and keeps the closest peak. It returns -1 when nothing is in range. Binary search would need a guarantee that the masses are sorted, and I can't rely on that before a sort. RemoveAt takes an ICollection so that a HashSet gives cheap Contains checks. RemoveBelow keeps peaks with intensity at or above the threshold.

Tests should cover several points. A clusterMapping entry for a removed peak must become -1, and surviving entries must shift to their new positions. TopX must handle ties and the window-edge masses. GetMatchInd must hit exactly at the tolerance boundary and return -1 on an empty spectrum. RemoveAt must leave the source spectrum unchanged.